The period summary's net sales figure is too low. It subtracts each bill's discount a second time, even though bill totals already reflect that discount. Net sales should be total sales minus returns, matching what the shift tab shows, so the two reports agree.

Today SummaryNetSales is computed as SummaryTotalSales minus SummaryTotalDiscount minus ReturnsTotalSales. The comment beside it gives the example of 10000 minus 300 minus 500 equalling 9200. The flaw is that a bill's Total is already after its discount. SummaryTotalSales is probably built from those totals, so subtracting SummaryTotalDiscount again counts the discount twice and understates the net. The shift tab computes net as sales minus returns, and the period view should match it. I'll drop the discount term and rewrite the comment to explain why. I'll also check that SummaryTotalSales really sums post-discount totals, and that the shift tab's formula is the same.

SummaryTotalDiscount stays as a displayed figure; it just no longer feeds the net. SummaryAverageBill is unchanged. A test should cover a period with discounted bills and a return, and assert that net equals the sum of bill totals minus the return totals. With no returns, net should equal total sales exactly.